The SNMPv3 authentication-digest wrapper names its library enum through an alias called `type`. That hides which enum is meant and reads like a keyword. The code should name `AuthenticationDigests` directly, the same way the privacy-protocol wrapper will, so both classes read alike and are easier to follow.

Right now `Snmp3AuthenticationDigest` imports `SnmpSharpNet.AuthenticationDigests` under the alias `type`. It builds its `MD5` and `SHA1` static fields with `type.MD5` and `type.SHA1`. The private constructor already spells out the full `SnmpSharpNet.AuthenticationDigests` in its parameter, so the same enum is named two ways in one small class. The alias `type` also looks a lot like a language keyword. The privacy-protocol wrapper uses the same pattern with `PrivacyProtocols`, and I'm fixing both together so they stay consistent.

I'll import the `SnmpSharpNet` namespace and write `AuthenticationDigests.MD5` and `AuthenticationDigests.SHA1`. I'm not going to fully qualify every use, because that is more verbose and the constructor's existing qualified name still compiles either way. One risk of bringing in the whole namespace is a name clash with something in `Jalrovik.Driver.DeviceSettingsApp.Discovery.Snmp`, which probably needs a quick check. Behaviour should not change: the field order stays the same, so the list should still hold MD5 and then SHA1. A test can pin that order and the display names "MD5" and "SHA1".